Several test classes each repeat the same three lines to load an airplane from Resources, add it to the user's inventory and select it. The duplication makes tests noisy and easy to get subtly out of step. I want one shared way for any game test to hand the user a named airplane and select it.

Today FlightRuleTests, FreeFlightTests and MissionTests each load the AirplaneData with Resources.Load from "Airplanes/" plus a name, add it to App.User.Inventory, and set App.User.SelectedAirplane. MenuTests does the same for the Glider but calls Resources.Load twice. Since every one of these classes derives from GameTest, the base class is the natural home. I'll add a protected static helper there that takes the airplane name, loads the data once, adds it and selects it. Keeping it static fits the existing Plane property and the TakeOff constant next to it.

Every call site then becomes a single call. The load path and the order of steps have to stay exactly as they are now, so that test behaviour doesn't change. The existing tests are the check here. They should still pass, though one MissionTests check now asserts a slower airspeed at full throttle instead of Plane.EngineOn being false.